In the remote site dialog, the local flag that switches the password field to "Passphrase" is called `encrypted`. It is only true when a key file is set, and it says nothing about encryption. This misleads readers, especially next to the "verschlüsselt" save text. The name should state what the flag actually tests.

In the method that updates visibility and labels, `encrypted` is set from `KeyFile.Length > 0`. That flag picks "Passphrase" over "Passwort" and picks the placeholder hint "nur falls der Schlüssel eine hat". It only means a key file is set. Whether the key is actually encrypted is unknown here, which is exactly why the hint says "only if it has one". The name also reads oddly beside the save-checkbox text, which really does talk about encrypted storage. I'll rename it to `usesKey`. That matches `profile.UsesKey`, which the password prompt window reads, and I'll rename that window's local `key` to `usesKey` as well so both dialogs use the same word.

This is a pure rename. The condition, the label strings, the placeholder logic and the save-checkbox text stay as they are, so behaviour does not change. No new test is needed. Existing UI behaviour, "Passphrase" when a key file is present and "Passwort" otherwise, should keep holding.